The "only initialise once" guard in GameCounterUI is copy-pasted into Start, DoIncrement and SetMaxGameCount, and GameCounterEndlessUI has the same duplication. If one copy drifts, an early Increment or SetMaxGameCount would get its count or maximum wiped by a second Init. Please consolidate this so the run-once rule exists in one place per class and is documented there, with behaviour unchanged.

Right now GameCounterUI checks whether counterTextMiddleAnim or counterTextRightAnim is null and calls Init if so. That check appears in three places: Start, DoIncrement and SetMaxGameCount. The explanation for it lives mainly in Start's comment, with only a short note in DoIncrement. It matters because Increment or SetMaxGameCount can run before Start, and a second Init would reset the count and maximum they set. Three identical conditions are easy to let drift. For example, someone adds a new animator field, updates one check and forgets the others. I'll pull the condition into a private InitIfNeeded method next to Init, move the explanation into its doc comment, and have all three call sites use it. I'm not moving the guard into Init itself, because Init's unconditional reset may be relied on elsewhere, and that still needs a look.

GameCounterEndlessUI has the same pattern with three animators (left, middle, right) in Start and DoIncrement, so it gets the matching helper. Its condition has to keep all three null checks. The short comment in DoIncrement about running before Start can stay. Behaviour should be identical, so a test should pin down the ordering case: call SetMaxGameCount or Increment before Start, then let Start run, and check that the displayed count and the maximum are not reset.